In two places, the loops that send servo positions to the servo daughter boards name their loop variable `oSevosSC`, which is a misspelling of "Servos". This makes the code harder to read and search. Correct the spelling so the name matches the surrounding `oServosList`, and leave behaviour unchanged.

Two blocks filter `oSC.DaughtersList` down to entries whose ID is `SimCardBoardID.Servo_DS`. Each then loops over the result as `ServosDaughter` items. For each daughter it calls `ActivateAllServos(true)` and then `SendServo(iServo, iVal, 0)`. In both loops the iteration variable is spelled `oSevosSC`, which is just a typo. I'll rename it to `oServosSC` in both loops, matching `oServosList`. The loop variable is scoped to each foreach, so nothing outside these loops refers to it.

I'm keeping this a rename only. The two blocks are nearly identical, and merging them into a shared helper is tempting, but that would go past fixing a name and is worth its own look. The calls, their arguments and their order stay exactly the same, and so does the comment about activating all servos before each position is sent. Since nothing changes in behaviour, no new test is needed. The code only has to compile, and any existing servo-sending tests should still pass. Other files may carry the same misspelling, so a project-wide search for `Sevos` is probably worthwhile.